When a device at a position only needs a restart, a pending firmware transfer left over from an earlier update run for that same position stays queued. That stale transfer gets authorized before the restart, which is wrong. Queuing a restart for a position should supersede any earlier work for that position.

AddToRestartList gets a device connection and then drops any existing entry in firmwareControllersForRestart keyed by the position. After that it creates a new FirmwareUpdateController for the restart. It never touches firmwareControllers, which holds the transfer controllers for each position. So if an earlier run queued a transfer for the position and a later run finds the device only needs a restart, both entries are kept. The transfer would be authorized first, so the device could get firmware it no longer should. The fix is to also remove the position from firmwareControllers, cast to int the same way as the restart list. This is the same per-position replacement rule the restart list already follows.

The reverse case probably needs a look too. Adding a transfer should perhaps drop a queued restart for the position; the other changed files may cover that. Removing a key that does not exist is harmless. A test should queue a transfer for a position, then a restart for that same position, and check that only the restart controller is left and gets authorized. It should also check that transfers at other positions are untouched.